The card class builds with a pile of compiler warnings and carries leftover noise. There are exception variables that are never used, locals that are computed and then ignored (such as the field sequence number in several share-group methods), casts that go through int for no reason, and temporaries that only exist to be returned. Separately, the English user-defined field mapping quietly assumes the English and non-English kernel ID ranges sit exactly 1000 apart. Please clean this up so the build is quieter and the code easier to read. The English mapping should be anchored to its own range instead of that assumption. Nothing else about card behaviour should change.

Today several places in this class do work that leads nowhere. The three share-group methods each call WSField.GetFieldSeq(fID) into a local, nIndex or nseq, and never read it. Three catch blocks declare `System.Exception e` without touching `e`. GetText and GeneralAttachmentText build an empty string in a local just to return it. The three picture-path getters assign the prefixed path back into strFront_Pic before returning it. The reset routine copies m_stUserFor into a local cfu only to compare it once. These trigger unused-variable warnings or are just clutter, and they hide the lines that matter.

The casts are similar. AddFieldFromRecog stores `(ulong)(int)eid` into the bin record's WCID, and RestoreExtraInfo reads it back with `(WCFieldID)(int)rbin.WCID`. C# allows a direct explicit conversion between an enum and ulong, so the int hop adds nothing. In an unchecked context I expect the result to be the same either way, but it is worth confirming the project does not build with overflow checking on. If it does, removing the int step would change where an out-of-range value gets caught. The round trip still matters: the comments say WCID must map back to the same field after XML, so both ends change together and stay symmetric.

The one spot with real logic is the English user-defined branch in the kernel-to-category mapping. It currently computes User_Define + nKernelID - 1000 - ID_BCR_User_Define1. That is correct only while ID_BCR_ENG_User_Define1 equals ID_BCR_User_Define1 + 1000, and the comment admits it. The guard on that branch already tests nKernelID against ID_BCR_ENG_User_Define1..ID_BCR_ENG_User_Define99. So the natural base to subtract is ID_BCR_ENG_User_Define1 itself. That gives the same slot whenever the 1000 gap holds, and it stays right if the enum is ever renumbered. The other option would be to keep the constant and add an assertion about the gap, but that keeps the coupling and only reports it. I'd rather remove it and shorten the comment to say what it now guarantees.

Edge cases: the English range still depends on being contiguous, so ID_BCR_ENG_User_Define99 minus ID_BCR_ENG_User_Define1 has to match the non-English span for slot numbers to line up. That is worth a look in the KernelID enum, but it is not something this change alters. For the catch blocks, dropping the variable name keeps the catch-all behaviour. The image file deletion still swallows failures, and the two boolean helpers still return false. The picture getters keep their empty-string result when the stored name is null or empty.

Related files get the same treatment: redundant WSField casts on indexer results, loop aliases that only copy the foreach variable, index counters that are never read, and `.ToString()` on values that are already strings. I should grep for remaining CS0168/CS0219-style warnings so the sweep is consistent, and leave every comparison and return path as it is.

A test should pin down the mapping. ID_BCR_ENG_User_Define1 and ID_BCR_User_Define1 should both resolve to WCFieldCateID.User_Define. The last ID of each range should land on the same slot, and an ID just outside the English range should not be treated as user-defined. A second test should cover the WCID round trip: recognize a field, serialize it, restore it, and check that the bin data reattaches to the same WCFieldID. A third check should confirm that picture paths still come back prefixed with the project path.